When an artist or song record is saved while its media file cannot be found, the stored library address gets overwritten with an empty or wrong value. This loses the link to the media. Saving other edits should leave the existing address as it is.

The save routine builds a database update from the object's fields: Description, DescriptionTL, SortAs, Address, MediaType, MediaTheme, Favorite and others. It always writes Address as App.selectedLibrary.GetLibraryRelativePath(this.mediaPath). The new comment's claim, that the read step leaves mediaPath empty when the file is missing, is something I still need to confirm in Read. If it holds, any later save pushes the relative path of an empty string into Address. That wipes out the stored location even though the user only changed, say, the description or the favorite flag.

The simplest fix is to add Address to the update only when mediaPath is not empty, so the column keeps its current value. I'm not changing GetLibraryRelativePath to handle empty input, because other callers may rely on how it behaves now. A test should load a record whose file is missing, edit another field, save, and check that Address is unchanged. It should also check that a record with a real path still updates Address.